Some incoming messages carry the value "ARAC" in the enum that lists the occupational pension implementation ways (next to Versorgungswerk), and "unbestimmt" in the gender enum (next to Weiblich_2). These values cannot be read today. Both should be accepted and written back unchanged.

Both enums use data-contract serialization. Each member carries an EnumMember value, and deserialization only accepts the strings listed. A payload with "ARAC" or "unbestimmt" probably fails with a serialization error, so the whole document is lost over one field. I don't want to map unknown strings to a fallback member, because that would quietly change the data. Instead I'll declare both values as real members. Neither enum sets explicit numbers, so I add each new member at the end. That keeps the implicit ordinals of the existing members stable for any code that stores or compares them.

The gender enum is a little odd. Its existing members pair a name suffix with a numeric wire value, like Weiblich_2 with "2". The source sends "unbestimmt" as a word, so I keep that exact string as both the name and the wire value and don't invent a number. Code that switches over these enums, such as gender-to-salutation mapping or display labels, probably needs a look for the new cases.

Tests should check two things for each new value: it deserializes to the new member, and it serializes back to the same string. They should also confirm that the existing values still behave as before.